Zipping a single file sometimes pulls in other files from the same folder whose names merely resemble it, such as "a.txt.bak" alongside "a.txt". Zipping a folder with a wildcard filter like "*.txt" also fails. The single-file zip should contain exactly the named file, and "*." filters should work as users expect.

FastZip.CreateZip treats its file filter as a regular expression matched against the full path. The single-file Zip overload passes the bare file name as that filter. An unescaped name like "a.txt" therefore matches anywhere in a path, and its dots match any character. Siblings such as "xa.txt", "a.txt.bak" or "a_txt" slip into the archive. I escape the name with Regex.Escape and anchor it: a path separator of either kind before it and end-of-string after it. That should match only the intended file in that directory, and it holds for names containing regex metacharacters like brackets or plus signs.

In the filtered overload, a "*." prefix is meant to drop the leading asterisk, but Remove(1,1) drops the dot instead. That turns "*.txt" into "*txt", which is not a valid regex because the quantifier follows nothing. Removing index 0 yields ".txt". Other callers of either Zip overload still need a look. Tests should check that zipping "a.txt" next to "a.txt.bak" and "xa.txt" archives only "a.txt", that names with brackets work, and that a "*.txt" filter no longer throws and includes the .txt files.